When health runs out and the level-fail image appears, the game keeps running at normal speed, so play carries on behind the fail screen. The game should freeze at that point. Separately, the paramedic's route to level 6 should also reset the level's shared state.

Today, when `healthImage.fillAmount` reaches 0, the level script only activates `levelfailImage` and leaves `Time.timeScale` at 1. The tests confirm this: after "hit:wall" they check that the fail image is shown and that the time scale is still 1. I want the fail branch to set `Time.timeScale` to 0 so the game pauses on failure. The test needs to expect 0 after the wall hit. Because `Time.timeScale` is static, that frozen state would leak into the next `Play(1, ...)` scenario in the same test. So I clear `PlayerLoop` before starting the next scene, which probably puts timing back to normal.

In `navMesh`, the branch that sends the agent to `level6` should also set the static `levelScript.variable` to 0. Right after the zone "ring" tap, the paramedic test checks the heading for level 3 or level 6. It should also assert that `levelScript.variable` is 0 there. The reset is only added on the level-6 branch. I still need to check whether the level-3 path already leaves `variable` at 0, because the assertion runs for both level numbers.